This business object in GestoreFramework reports every failure to ClsException.GestException as a "Developer" error. The unexpected exceptions in the Get*, Insert, Update and Delete methods, the failed first workflow activity on insert, and the refusal of an update to a user who lacks permission are all tagged this way. Sibling classes tag the same kind of failure as "WebException" or "Error", so the same problem lands in different categories depending on the class. All of these failures should be reported under the project's single "ERRORE" error category, so logging and user messages treat them the same way.

Every catch block in this class calls ClsException.GestException with the exception text, enumErrorType.Developer and a label naming the method. The methods are GetFascicoliAssociabiliAFascicolo, GetTestataByDB, GetTestataByBF, GetByPk, the two GetCollectionFilter overloads, GetAllCollection, Insert, Update and Delete. Afterwards each one returns its usual failure value: false, null or 0. Two more calls pass Developer outside a catch. One is in Insert, when ClsWF_Attivita_Funzionalita.GeneraPrimaAttivita returns false and hands back an error string. The other is in Update, with the message "Utente non abilitato alla modifica", just before it returns 0.

The problem is the severity values. Other classes in the same namespace pass enumErrorType.WebException or enumErrorType.Error for identical catch-all situations, and this class passes Developer. Whatever ClsException does with the category, such as routing, display or filtering, it sees three names for one kind of event. The project is moving to a smaller set of Italian-named members. ERRORE covers real failures, and INFORMAZIONE covers notices like the "already associated" validation message elsewhere. This class has to follow that scheme. Probably the old members are being retired from enumErrorType, so any leftover reference to Developer would eventually stop compiling. That still needs a check against the enum itself.

Each call site stays as it is, and only the enum member changes. I considered adding a wrapper or helper that picks the severity in one place. But every class already calls GestException directly with an explicit member, and the sibling classes are being updated the same way. A local abstraction here would make this class the odd one out for no real gain. The message text and the method label stay exactly as they are, and so do the return values, so callers see no behavioural difference apart from the category.

The one call that deserves thought is the permission refusal in Update. It is not an exception, and it could be argued to be INFORMAZIONE, like the validation notice in the other class. I am mapping it to ERRORE. The call returns 0, so the update did not happen, and the caller treats that as a failure. It should be reported that way, just as it was reported as a failure-class Developer entry before. The GeneraPrimaAttivita failure inside Insert also becomes ERRORE. Insert carries on past it, and I am not changing that flow. The duplicated "GetCollectionFilter" label on both overloads is out of scope and stays.

Other files need the same treatment. The classes still using WebException and Error move to ERRORE, and message-type calls move to INFORMAZIONE. After that, a project-wide search for enumErrorType.Developer, .WebException, .Error and .Message should come back empty before the old members are dropped. ClsException.GestException probably branches on the enum value, so it needs a look to confirm that ERRORE and INFORMAZIONE are handled there and that no removed member is still matched.

A test should force each method in this class into its catch path, for instance with an unreachable database or an invalid key. It should assert that GestException receives ERRORE with the unchanged method label, and that the method still returns false, null or 0 as before. It should also cover the Update path for a user without edit rights, checking for ERRORE, the "Utente non abilitato alla modifica" text and a return of 0. Finally, a build without the retired enum members would confirm that nothing in this class still refers to them.